When a nuke goes off, the border flash never visibly appears. It skips its fade-in and goes straight to fading out from whatever alpha the material already has, which is usually nothing. The flash should rise to full opacity, hold its peak, then fade back to fully transparent and go inactive, just as the Zen-mode flash is meant to. Without this, the nuke gives the player no visual feedback.

In NukeBlast, FadeIn reads the current _BorderColor alpha and keeps raising it only while currAlpha < alphaTarget - alphaBuffer. alphaTarget is initialised to 0.0f and nothing raises it, so with alphaBuffer at 0.05f that condition is never true. FadeIn therefore hands off to FadeOut at once. The existing comment in FadeIn already says this. The current test hides the bug. It seeds _BorderColor and the Zen material colour at alpha 1 before the run, then checks the states and that the alpha lands somewhere between 0.01 and 0.99 and later reaches 0. That passes even though nothing ever faded in.

The smallest correct fix is to make alphaTarget default to 1.0f. Then FadeIn ramps the alpha until it is within the buffer of full. The stale comment goes as well. Because of the buffer, FadeIn stops once the alpha reaches 0.95 or more, not exactly 1. The test should accept a peak in the range 0.95 to 1, not require an exact value.

I'll rewrite the test so neither material is pre-seeded, which means the fade-in has to do real work. Stepping at 0.1f, I expect the Zen flash to reach exactly 1 alpha after one second. A little later, both should be in FadeOut, with the nuke near full and the Zen flash partly faded. Each should then reach Inactive with alpha 0. The Zen script isn't touched here, so I still need to check that its timing matches these checkpoints. I also need to confirm the nuke's effective fade times fit them.